The side-by-side redline projector tests currently run the whole comparer end to end and then check the projection only loosely: the changed word merely has to appear somewhere among the deletions or insertions. One test also still carries leftover debug output that dumps spans, counts and the raw document XML to stderr on every run. When these tests fail, nobody can tell whether the comparer or the projector is at fault. I want the projector tested on its own, from a known revision and known sources, with exact expectations. That includes checking that a deletion and its insertion are tied together as one change.

Today the two projector tests write a left and right docx with `WriteDocx` and call `NewProjector().CompareAndProject(left, right, Config())`. That runs the real comparer, writes `revision.docx`, and only then projects. The changed-word test asserts with `Assert.Contains` that "brown" is in the left deletions and "red" in the right insertions. It also checks that neither side shows the other side's kind of span, and that "quick" was not flagged. Before asserting, it writes several `Console.Error` lines: span kinds and texts, the left paragraph count, `SourceParagraphs`, `RevisionParagraphsWithoutId`, `UnresolvedIds`, the revision file length, and the whole `word/document.xml` of the left source. That is debugging residue and has to go.

The deeper problem is coupling. Whether the projection comes out right depends on how the comparer splits runs and how it stamps provenance onto paragraphs. A change in either can break these tests even when the projector is fine. So I want to give the projector a revision whose shape I control completely. I'll write the sources the way `StampedSource` leaves them: a single paragraph carrying a `w14:paraId`. I'll write the revision the way the comparer emits it with provenance. That means one paragraph with `dr:changeType` set to "Match", a `dr:revisionParaId`, and `dr:leftParaId` and `dr:rightParaId` naming the source paragraphs. Its content is a plain run, a `w:del`, a `w:ins` and another plain run.

I'll call `RedlineSideBySideProjector.Project(revision, left, right, CommentOptions.HideAll)` directly rather than going through `CompareAndProject`. Hiding comments keeps comment handling out of the picture. Going through the comparer with a tighter assertion would still tie the test to its output. Building the XML by hand pins exactly the contract the projector reads, namely the `dr` attributes and the paraIds.

With the input fixed, I can assert exact values. The left deletions must equal "brown" and the right insertions must equal "red". The left side has no insertions and the right side has no deletions. There is also a property the old tests never checked: the deletion and the insertion are one change. So `Assert.Single` on the left delete span and on the right insert span must give the same `Group`. That is what the viewer relies on to link the two sides.

A few details matter for the exact assertions. The texts need `Space = Preserve`, or the trailing space of "The quick " and the leading space of " fox." could be trimmed and the spans would shift. The `w:del` needs a `DeletedText` rather than a plain `Text`. `WriteDocx` creates the revision with a placeholder paragraph, so I remove all paragraphs before appending the crafted one. In the source helper, `Single()` makes sure there really is only one paragraph to stamp. Both sources use the paraId "00000001", which also checks that the left and right ids are resolved against their own documents.

The added-paragraph test also goes from this spot. Under the new approach it would need a revision paragraph with only a right-side id, and I should decide whether to rebuild it that way. I also need to check whether `NewProjector` and `Config()` are still used by the remaining tests in the class. If they are not, they become dead helpers.